Under Mono, the app crashes or goes wrong when a form in a second tab closes itself. This happens with the sloped-insulation form for a layer, when the user clicks the first tab or uses its "Zatvori" while its grid has focus. Such a tab should just close cleanly, with no exceptions, leaving the first tab selected.

Today the close handler checks ExistsInAdditionalForms or ExistsInTabControl. When either matches, it calls RemoveForm right away and then drops the form from AdditionalForms. RemoveForm finds the page index and calls tabControl.TabPages.RemoveAt. The sloped-insulation form closes itself when another form becomes current. That happens while the TabControl is still switching its selection, so under Mono its page is removed partway through that switch. Closing via "Zatvori" has a second problem: the focus is still inside the page's grid when the page is torn down. CloseUserInterface already handles this by moving focus to tabControl first.

My fix has two parts. In RemoveForm, I call tabControl.Focus() before RemoveAt, as CloseUserInterface does. In the handler, I queue RemoveForm with BeginInvoke so it runs after the selection change finishes. I still remove the form from AdditionalForms synchronously. Wrapping the tab-selection code in guard flags is the alternative, but deferring the removal is simpler and keeps the selection logic as it is. I still need to check that nothing right after the close expects the page to be gone already. A test should open the second tab, select index 0, and pump events. It should then assert there are no exceptions, one tab left, and the list form selected. The same checks should hold after "Zatvori" with the grid focused.